Sorting localisation documents by locale fails when one or both documents have no "locale" field: the comparer throws instead of ordering them. Documents without a locale should sort consistently, before those that have one, and the ascending/descending option should still apply.

The comparer reads the "locale" field from both JSON documents and builds a Locale only if the field exists; otherwise the variable is null. It then calls Xlocale.CompareTo(Ylocale) directly. When Xlocale is null that is a null dereference. When only Ylocale is null, what happens depends on how Locale.CompareTo handles a null argument, which still needs a look. So any collection with an unlocalised document can break the sort.

I'll compute a single result first and treat null explicitly. Two nulls give 0, a null X gives -1, and a null Y gives 1. Only when both are present do I defer to CompareTo. The _ascending flag then negates that one result. This keeps the flip in one place instead of duplicating the null handling in both branches. In descending order, documents without a locale therefore come last. Tests should cover both-null equality, null against non-null in each argument order for both directions, and that non-null comparisons behave as before.